When a characteristic graph point is moved into an invalid spot, it gets corrected, for example clamped to the axis range, kept apart from its neighbours or kept monotone. The reason for the correction is usually lost, though. The corrected point comes back with no message, and the object the caller passed in shows at best the first rule it broke. The legend therefore cannot tell the user why the point moved. Both points should carry the message for the correction that finally applied. Separately, interpolating a y value skips segments using the y axis precision when it should use the x axis precision.

The validation method starts by clearing the error on the caller's point, a_newPoint. Each rule it checks then follows the same pattern: write a localized message into a_newPoint.error, then replace a_newPoint with a new CCharacteristicGraphPoint that holds the clamped coordinates. The rules are the absolute axis limits, the minimum X and Y distance to the next and previous points, and the monotone increasing or decreasing constraints. The message lands on the object that is about to be thrown away. For the very first violation that object is still the caller's instance, so the caller sees that one message. Every later message goes onto an intermediate object and is lost. When a correction applies, the returned point is a freshly constructed replacement, so it probably has an empty error. The existing comment even says the error text is lost because the replacement starts fresh. I want the legend, which checks the stored points, to be able to show why a point was adjusted.

The simplest fix keeps the replace-instead-of-mutate approach. The comment explains that it exists so the caller's object is left alone apart from its error text. I could instead mutate x and y in place, which would make the error survive naturally. That would change a contract the code states on purpose, and the lock handling at the top also builds new objects. So in every branch I assign the error after the replacement instead of before it. The returned point then carries the message of the last correction that actually applied. Later checks work on the already-clamped point, so the last correction is the one that shaped the final coordinates, and last-message-wins is reasonable.

For the caller's object, I hold on to the original reference in a local at the top, right after clearing its error. At the end, after copying the lock flags onto the result, I copy the final error back onto it. The caller's instance and the returned instance then agree. That includes the empty case: when nothing was corrected, both read "". The lock-only replacements for isXLocked and isYLocked set no error. That stays true, because silently keeping a locked coordinate is not a rule violation the user needs told about. I should confirm that the constructor leaves error empty, so a lock replacement cannot bring in stale text.

One edge case is a point that breaks several rules, for example below the absolute minimum and also too close to the next point. Only the later message survives. That seems acceptable for a single error string. Another is a point that gets clamped but ends up back at a valid spot on the same call. It still reports the message, which is correct, because its coordinates differ from what the user asked for.

The second fix is in the interpolation routine that finds the y value at a_fX. Segments are skipped when Math.Abs(x1 - x2) is below a precision threshold, so the slope never divides by a near-zero width. That threshold currently comes from yAxeCore.currentPrecition, but the quantity being compared is an x width. With differing axis precisions this can skip valid narrow segments, or let a degenerate one through. It should use xAxeCore.currentPrecition.

Tests should pin down four things. A point dragged past each limit returns with the matching message. The caller's object ends with the same message as the returned one. A double violation reports the last applied rule. A valid move leaves both errors empty. For interpolation, a graph with different x and y precisions should interpolate correctly across a segment whose width sits between the two precisions.